This model file no longer builds against the reorganised geometry code. The shared feature types now live under a top-level `API.Globals` namespace, and the settings are reached through the `MeasureProSetting` type. The file should compile against that layout and behave exactly as it does today.

Today the file imports `MeasurePro.DialoguesModels.MeasureProSetting` as if it were a namespace and aliases `Vector3D` to `MeasurePro.API.Globals.Vector3D`. In the new layout the feature classes such as `Sphere` and `Circle3d` are declared in `namespace API.Globals`, not under `MeasurePro`. They reach `MPSettings` and `FeatureProperties` with `using static MeasurePro.DialoguesModels.MeasureProSetting`, so `MeasureProSetting` is evidently a type. Both directives here therefore point at things that no longer resolve.

I'll follow the new feature files and turn the settings import into a `using static` of that type. I'll also point the `Vector3D` alias at `API.Globals.Vector3D`. I could instead fully qualify every use, but that scatters long names through the body, and matching the directives keeps the files consistent. One thing still needs a look: a `using static` brings the type's nested types and static members into scope. If this file has its own member with the same name as one of them, that could shadow it or make it ambiguous.

The alias sits at file level, outside `namespace MeasurePro.Models`, so `API` should resolve from the global namespace. Other files that still reference the old namespace probably need the same fix. The main check is that the project builds. Beyond that, code using `Vector3D` and the settings values should read the same values as before.